Two business classes each build the uuid[] "ids" query parameter from a nullable station id array in the same way. The climate class also repeats the station display-name SQL expression three times. Any fix to either must be made in several places, and a slip would make the climate report or the station combo match the wrong stations. Each should be defined once.

Today selectEstacao in EstacaoBO turns the Guid?[] into a Guid[] by treating a null array as empty and dropping null entries. It then wraps the result in an NpgsqlParameter named "ids" of type Array | Uuid. selectClimaRelatorio in the climate BO does exactly the same inline. I'll move this into an internal static parametroIds on EstacaoBO, since the parameter concerns stations and EstacaoBO is the natural owner. The climate class then calls EstacaoBO.parametroIds, which lets it drop its NpgsqlTypes using. Keeping it internal avoids widening the public surface. The same file repeats "e.nome || ' (' || e.altitude || ' m)'" in selectClima and in the two lookups by @estacao, so I'll pull it into a private const nomeEstacao.

Behaviour must stay identical. A null array or an all-null array yields an empty Guid[]. In selectEstacao, cardinality(@ids) = 0 still means no filter. In selectClimaRelatorio, "e.id = any(@ids)" with an empty array still matches nothing. A test should pin down that null input, empty input and mixed-null input give the expected parameter value, name and NpgsqlDbType.